Zooming to a dragged rectangle probably redraws the map twice. The zoom rectangle can keep an earlier stroke colour instead of red. Rendering a scanned-image region always pushes the result into the image magnifier, even when the caller wants it shown elsewhere.

Right now the int overload of RenderScannedImage builds the Int32Rect, renders it, and calls wndImageMagnifier.ShowImage on any non-null result. So every caller gets the magnifier side effect, and it depends on whatever description the caller set beforehand. I want the overload to only render and return the CroppedBitmap, with display left to the caller. That means I have to go through every caller of this overload and add an explicit ShowImage where the magnifier is really wanted, so nothing silently stops updating. In the mouse-move handler, zoomRectangle.Stroke ??= Brushes.Red only assigns red when no stroke has been set. If the rectangle was given another brush earlier, the drag keeps that colour. Assigning red on every move is simpler than hunting down and resetting the stroke wherever it might have been changed.

The zoom-to-tiles handler saves MP.Scale, pushes the current view onto zoomStack, and calls FitToView. When the scale is unchanged it then calls RedrawAllAsync. Since FitToView redraws with either the fitted or the restored view, that extra redraw is probably duplicate work, so I drop it and note the behaviour in a comment. A test should pin down one redraw per zoom, the stack being popped when FitToView fails, and a red rectangle after a prior non-red stroke.